The typed DataTable initialization in this C# file still calls Visual Basic runtime helpers to compare locale and namespace strings, so the file depends on Microsoft.VisualBasic for something plain C# already does. The wanted outcome is that this dependency goes away without changing when Locale or Namespace get copied.

When the table's settings differ from its DataSet's, the current code copies CaseSensitive, Locale and Namespace. The Locale and Namespace checks go through StringType.StrCmp with its text-compare argument set to false. The comment says that means a binary, case-sensitive comparison, and a nonzero result triggers the copy. That is the only reason the Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices usings are here. The C# != operator on strings is also an ordinal, case-sensitive comparison, so I can swap it in directly and drop both usings. I still need to check that nothing else in the file uses them.

The one edge case is null. VB's helper probably treats a null string the same as an empty one, while != does not, so a null Namespace against an empty DataSet namespace could now count as different. Copying Namespace in that case probably makes no real difference, but I'll check it. Another file has the same logic using Operators.CompareString and gets the same change, so the two stay consistent. A test should confirm that a table whose locale or namespace differs only in letter case still gets its value copied, and that one matching its DataSet does not.